Classes whose fields are all literals or pointers initialised to None currently get only a bare no-argument constructor, so aggregate initialisation cannot pass the pointer fields. Such classes should get a defaulted constructor where each pointer field is a pointer parameter defaulting to nullptr, and the parameter must stay a pointer.

The default-constructor builder only accepts fields whose initial value is a number, an empty string or a boolean, and it gives up on any pointer member. I am letting a pointer member through when its initial value is None, emitting "T* name = nullptr" with a "name(name)" initializer. There is a catch. DeclarationConverter turns any non-const, value-type pointer parameter into a reference unless pointer arithmetic is detected. That would rewrite these parameters as references, which cannot default to nullptr. The telling difference is that such a parameter is only stored by the member initializers and never used in the body.

So the reference conversion should also require that the body mentions the parameter. In CodeBlocks I am adding a check built on FindBody. It scans from the opening brace to the matching close brace, running each line through CodeOf and matching the name on word boundaries, so "p" does not match "ptr". On the brace line only the text from the '{' onward counts. That keeps the header's own parameter list and any initializer list before the brace from registering as a use. A header with no body (a prototype) counts as using the name, so prototypes keep their current reference behaviour.

Tests should pin down three cases. A class with a None pointer field and primitive literals should get the nullptr-defaulted constructor with a pointer parameter. A function that really uses a pointer parameter should still take it by reference. A prototype should be unchanged.